Every time the shape is rebuilt, a new sprite and texture are generated, and the previous ones are never freed. Repeated resizing or shape changes, in play mode or in the editor, leak Unity objects and memory. The old sprite and its texture should be cleaned up before a new one is made.

In the rebuild method, once the early return is passed, the code checks that shape is non-null and that width and height are positive, and probably creates a fresh texture and sprite stored in shapeSprite. The previous shapeSprite is just overwritten. Unity objects like Texture2D and Sprite are not garbage collected by reference loss, so each rebuild leaves orphans behind. I'll release the old sprite's texture and then the sprite itself before the new one is built, and null the field. I do this ahead of the shape/size check so that a shape set to null or a zero size also frees the stale sprite.

Destroy is only valid in play mode. In edit mode the object must be freed with DestroyImmediate, and this component likely runs in the editor too. So a small static helper picks between them based on Application.isPlaying. A test should rebuild several times and check that earlier sprites and textures are destroyed, in both modes.